A rocket that hits an enemy directly pays the player twice for that kill. Its explosion also fails to last the intended 120 frames when the enemies around it change or disappear. Each kill should pay exactly once, and every rocket explosion should run its full length and then free the bullet.

In the bullet update, a rocket that strikes an enemy calls rocketBoom. That damages every visible enemy within reach and pays for any it kills, the struck one included. The caller then subtracts damage again, sees health at or below zero, and pays a second time. I'll add an isVisible check to that payout, because the blast probably hides the enemies it kills; I still need to confirm that in rocketBoom. The damage itself stays as it is, and the doc comment needs updating to say the kill pays once.

The boomTimer countdown sits in an else-if inside the enemy-handling block. Its progress therefore probably depends on what the enemy list holds, and with no enemies it may never finish. I'll move it into its own check that runs once per frame regardless of enemies. The test should assert the exact money total, then hide all enemies. It should check the rocket is still booming after 100 frames and gone within 30 more.